Saved Show Life reports need firmer checks. Today the checks only confirm that a saved report keeps the simulated distance and its display columns. Nothing confirms that the life filter ("more than N left"), the entered time, or the "used components only" choice survive a save and reload. Nothing confirms either that the service, running the saved file, lists the same components the user saw. If any of these settings were lost, scheduled reports would quietly send the wrong components, and nothing would catch it. Saving and reloading should give back exactly what was chosen.

The existing save-and-reload test in the Show Life panel ticks cbSimulate, sets nupSimulateDistance to 10 and saves the report as "Low life" through FormReportSave. It then opens the file with a fresh LifeReport and checks OfflineMode and that the life-left column is among DisplayColumns. Finally it clears the simulate box, reloads through the list of reports, and checks that the box and the distance come back. The filter itself is never exercised. The report is saved with whatever default life choice the panel starts with. So a save routine that dropped the "more than" radio, the distance, or the hours and minutes would still pass.

I want to extend that same test rather than write a parallel one, because the fixture already has the data I need. The gearbox has 20 left (the red row) and the disc has 4000 left (the green row). Before saving I check rbLifeBetterThan, set nupDistance to 100, and type 2 and 30 into ntbTimeHours and ntbTimeMinutes. Running the saved file with RunReport, the way the service would, should then return only L02. That pins the threshold against real values on both sides of it, not just the stored setting.

Reload checks only mean something if the panel differs from the saved state first. So before LoadFirstReport I switch to rbLifeAll and change the time to 0 and 5. After loading I assert that the "more than" radio is checked again and that the two boxes read "2" and "30". I hold on to the radio and the two text boxes in locals so the same control instances are compared before and after. I compare the boxes as strings, since they are plain TextBox controls. The dialog count of 2 should stay as it is, because I add no new prompts.

"Used components only" gets its own test, because it needs a component that has never run. I add a second location, "Store 2", and a part PAD-3. I then add a component L03 there with LifeLimit1New of 100, which is probably treated as new. I choose rbUsedComponentsOnly and save as "Used", answering the name dialog and the "Report Saved" box. Then I switch to rbLifeAll, reload, and expect the used-only radio to be checked again. Running the saved "Used.lcr" should give L01 and L02 but not L03. I sort the codes, because I don't want the test to depend on the order in which RunReport returns rows.

Each test gets its own reports folder under the temp path, named with a fresh Guid and set through LifeCheckSettings, so saved files from other tests cannot leak in. Loading the first report assumes the new test's folder holds only the one file it saves. That holds because the folder is unique.

If any of these assertions fail, the fault lies in how the report stores or restores these options. That would need a look in the save and load code, but I expect no production change here. What the tests must pin down is three things. The filter choice, threshold and time survive a round trip through the UI. The "used only" choice survives too. And the file run outside the UI selects the same components.